On the user absence page, every filter change by any user runs inside one application-wide lock, so users changing their absence filters at the same time wait on each other while the scheduler reloads. Each user's filtering should go ahead on its own without holding up anyone else.

Today the page builds the filter string (strSqlTotal in one handler, sb in the other). Then, inside lock (Application), it assigns it to UserDA.AbsenceFilter, copies it into ViewState["AbsenceFilter"] and calls RadScheduler1.Rebind(). The lock covers the whole rebind, and the rebind probably queries the data source. So any other request that locks Application is blocked for that whole time. The page comment says AbsenceFilter is held for the current request only and that Page_Load sets it again from view state on each postback. If that is true, the lock protects nothing shared. I would rather drop it than narrow it to the assignment.

I still need to check how UserDA.AbsenceFilter is stored. If it turns out to be a plain static field, removing the lock would let one user's filter show up in another user's results. In that case the storage has to change instead. Both places that set the filter need the same treatment, and the comment should say why no lock is used. A test should run two sessions with different filters at the same time. It should check that each sees only its own absences and that a later postback still applies the filter kept in view state.